Two error-handling paths, one for an unresolved resource and one for an unhandled exception, pass their event code to EventLogUtils.WriteEntryInEvents with a redundant cast to WindowsEventCodes. The value already has that type. The casts add noise and trigger analyzer warnings, so these calls should be tidied without changing what gets logged.

In both the unresolved-resource handler and the unhandled-exception handler, the code logs through WriteLog and then calls EventLogUtils.WriteEntryInEvents. The third argument is written as (WindowsEventCodes)WindowsEventCodes.HpLogUnresolvedResource and (WindowsEventCodes)WindowsEventCodes.HpLogUnhandledException. Each enum member already has type WindowsEventCodes, so the cast does nothing. It probably comes from a copy of the WriteLog line next to it, where the (int) cast is real because WriteLog takes an integer code.

My fix is to drop only the identity casts and pass the enum members directly. The value, the overload that gets picked and the order of arguments all stay the same. I leave the (int) casts on the WriteLog calls alone because they are genuine conversions. The nameof arguments, the entry types and the Exit calls also stay as they are. Since the emitted IL should be identical, nothing new needs testing. The existing coverage of these exit paths, if there is any, should still pass with the same event ID and source name written.